Online initialization sometimes never reports back to the caller. When the initial condition for starting the connection-based init is not met, the completion callback is never invoked. When init times out, the availability listener stays subscribed and can fire again later. Both cases leave callers waiting or getting duplicate results. Separately, the registration success path reads its force-data-check, maintenance, banned and live-data flags from the wrong response object, so a newly registered player gets wrong or missing server flags. Every init path should report exactly once, and registration should use its own response data.

The initialization entry point only calls InitWhenConnection when its guard condition holds. Otherwise it simply returns and never calls _onInitialized. Any caller chaining startup on that callback stalls. The fix is an else branch that calls _onInitialized(false) when the delegate is non-null. That matches how the rest of the code already null-checks the callback before invoking it.

Inside InitWhenConnection, the not-yet-available branch starts a HandleTimeout coroutine with the raw _onInitialized and then subscribes onAvailableDelegate to GameSparksManager.OnAvailable. If the timeout fires first, the caller hears the timeout result, but the availability handler is still attached. A later availability event can then call the callback a second time. I'll declare onAvailableDelegate before starting the coroutine, so the closure can capture it. Then I'll pass HandleTimeout a wrapper lambda that unsubscribes onAvailableDelegate from OnAvailable before forwarding _timeoutResult to _onInitialized. Because the closure captures the variable, it sees the delegate assigned just after. The availability handler presumably already stops the coroutine and unsubscribes itself. That still needs a look, to confirm the two paths can't both report. Unsubscribing a delegate that was already removed is harmless in C#.

In the registration success handler, the code reads FORCE_DATA_CHECK_KEY, "maintenance" and "banned" from authenticationResponse.ScriptData. It also passes that ScriptData to ReadUpdateInfoFromGSData and GetLiveDataFromServer. Meanwhile _OnAuthenticated already uses registrationResponse.UserId. This looks like a copy from the authentication branch. Inside the registration callback, authenticationResponse is either a different outer variable or stale data. I'll switch all those reads to registrationResponse.ScriptData. The ContainsKey guards and the `?? false` fallbacks stay as they are. Note that the force-data-check read uses .Value without a fallback, same as before.

Tests should check four things. First, init with the guard condition false calls the callback exactly once with false. Second, a timeout calls it once, and a later OnAvailable event does not call it again. Third, availability arriving before the timeout still reports once. Fourth, a registration response carrying maintenance or banned flags in its ScriptData reaches _OnAuthenticated with those values, and its ScriptData is what gets passed to the live-data and update-info readers.